When the monitoring service saves its configuration to a different file and is then stopped, the next start should pick up that file. Under mono-service this does not reliably happen: the process ends right after OnStop, and the registry value that records which configuration file to use can be lost. The service then comes back pointing at the old file. The chosen file should survive a stop and restart, and the service's end-to-end test should check that the restarted service reports and loads the file it last saved to, not just whatever file the test itself wrote into the registry.

The service's private Set helper stores its values with Registry.SetValue on the full Resources.RegistryKey path. On mono that write is probably buffered and only persisted when a key is closed or flushed. mono-service exits immediately after OnStop, so a value written late, such as the configuration file path after a save, may never reach storage. The next start then reads the stale ConfigFile. I want Set to open the subkey under Registry.LocalMachine with CreateSubKey and dispose it after SetValue, so closing the key writes the value out at once. I get the subkey path by stripping the LocalMachine name and the following separator from Resources.RegistryKey. That keeps a single source for the location instead of a second hard-coded string. I'll note in a comment why the key is closed explicitly.

The current test hides the problem. Before the second start, SetValues rewrites ConfigFile to the same temp file, so the registry never has to carry anything the service wrote. It also reads the saved XML back from that same original file. So I will let SetValues accept a null file and, in that case, leave ConfigFile as it is while still writing Version and FirstTime. Nothing else about the helper changes.

In the test, I keep a second temp file, savedAs. After setting the email hostname and trying the licence call, I call manager.Save(savedAs) while the service is still running. After Stop, I read savedAs and check that it contains server="mail.test" and friendlyName="web". The second start passes null, so the only path in the registry is whatever the service recorded. There the test checks that manager.ConfigFile equals savedAs and that the single server is still "web".

This pins down that a save to a new path is recorded and survives the process exit, and that the restarted service loads from it. I should also confirm that Save actually routes the new path through Set. That is probably the case, but it still needs a look before I rely on it.